The unreadable-row check in the event log tests sits in a test of its own. That test resets the database and seeds a separate pair of "Alpha" rows, even though the main eventlog test already builds and saves a dataset. Fold the check into the existing test so the suite sets up its data once. The check should still show that a row with no TimeGenerated is counted in "records" but does not appear on the page.

Right now RowsTheParserCannotReadAreCountedButLeftOut calls TestStore.ResetDatabase, adds two "Alpha" rows, blanks TimeGenerated on the second, saves, and asserts records is "2" with a single row whose second cell is "1". The main test already seeds Alpha and Beta rows and runs many queries against them, so the second setup repeats work. I can't just reuse Alpha here, because the main test's assertions depend on the existing Alpha counts and an extra unreadable Alpha row would shift them. So I add two rows under a fresh source, "Gamma", with ids 5 and 6. Then I null TimeGenerated on Rows[5], which is the sixth row added, the second Gamma one. That index depends on the rows before it in the seed block, so it only stays right while that order holds.

The check then moves next to the others. It queries source "Gamma", expects records "2", and expects a single row whose cell[1] is "5". The ActionFactory.Create("nosuchaction") null assertion stays as the last line. I should confirm that no earlier query in the main test counts across all sources, because the two Gamma rows would change such a total. The filters I can see all name a source or a value that doesn't match, which leaves them unaffected. Other queries may still need a look.